A competition cannot say which federation it belongs to. Entries and other features need this to behave the way that federation expects. Competitors already carry a tenant, so competitions should be able to record one too, optionally, with "none" allowed.

The competition class keeps its loosely structured settings in the generic store through RetrieveGenericStoreItem and UpsertGenericStoreItem. Level is an example: a nullable enum-like value that is NotMapped and JsonIgnore. Nothing on the competition records a federation, so code that wants to branch per federation has nothing to read. I'm adding a nullable TenantIdentifier in the same region and in the same style as Level. A separate mapped column would need a schema migration, and the store already handles nullable values. Null means the competition belongs to no federation. Its meaning matches Competitor.Tenant, as the doc comment says.

Callers that branch on the tenant, probably including Swiss championship ordering, still need a look to confirm they handle null. A test should round-trip a set tenant through the store and check that an unset competition returns null rather than a default identifier.